The stock purge steps have fallen behind the renamed inventory vocabulary. Stock count, transfer, stock source and movement reason names have been reworded. The invariant description record now calls its SQL argument `Query`. This file still uses the old names, so it no longer builds. Bring it in line with the current names, and keep the purge behaving exactly as it did: the same stock counts, transfers and opening rows are picked, opening rows are written with the same reason and source, and the same before/after invariants are compared.

This file builds the stock purge. It fills temporary tables such as purge_stock_cnt and purge_doc with the documents old enough to drop. It deletes their ledger rows and writes one opening row per lot in their place. It checks a set of named invariants before and after. Those invariants are built with named arguments, `Name:` plus a second argument for the SQL text. Every status, reason and source literal in the SQL is produced by casting an enum member to long and passing it through `N`. So the file depends on enum member names but never on spelled-out numbers.

The surrounding vocabulary has probably been reworded elsewhere in the project. The invariant record's SQL parameter now seems to be named `Query`. The stock count state for a finished count now reads `StockCountStatus.Applied`, where this file still says `Committed`. The transfer status enum appears to be plain `TransferStatus`. The source type for opening rows is `StockSourceType.OpeningBalance`, and the movement reason for them is `MovementReason.OpeningStock`. The old references no longer resolve, so this is a compile break, not a logic bug.

The fix is to rename each reference and nothing more. I could add aliases or obsolete members on the enums so the old names keep working. That would leave two names for one state, and the point of the rewording is one vocabulary. Writing numeric literals into the SQL would also remove the dependency, but it would throw away the reason the code casts enums. So every call site moves to the new names. The seven invariant entries switch to `Query:`, keeping their names and their SQL text untouched.

The real risk is the numbers, not the names. These values end up in SQL that decides which rows are deleted and what gets written back. I still need to confirm that `Applied` has the value `Committed` had, and the same for `Received`/`Cancelled` under `TransferStatus`, `OpeningBalance` against the old `Opening` source type, and `OpeningStock` against the old `OpeningBalance` reason. The double-meaning of "OpeningBalance" is a trap here. It used to be a movement reason and is now a source type. Mixing them up would compile cleanly and write opening rows with the wrong source or reason. I have to watch the opening insert, the candidate filter on `m.source_type`, and the "already opening" verdict, which compares `row.SourceType` against the source type and not the reason. The `CostFoldReasons.IsReplayed` check must be given the reason. The cost-fold pending-days query elsewhere hard-codes reason and source numbers (reasons 2, 3, 4, 20, source type 4), so any renumbering would also have to be reconciled there.

Beyond this file, anything else that built invariants with `Sql:` or used the old enum names probably needs the same rename. I should search the rest of the solution before calling it done. Persisted rows and any sync payloads hold numbers, so they are fine as long as the values hold.

A test should pin the generated SQL for the stock count candidates, transfer candidates, candidate filter and opening insert. It should be byte-identical to what these steps produced before, or at least it should hold the same numeric literals. A purge run over a fixture with committed counts, received and cancelled transfers, and existing opening rows should select the same documents. It should return `AlreadyOpening` where it did before and leave every invariant equal across the run.